Searching shops in the multiplier sheet section doesn't find them by sector name unless the case happens to line up. The search text is lowercased before matching, but sector names are compared as stored. So a sector like "Electronics" never matches "elec", "Elec" or "ELEC". Board name search already ignores case. Sector search should ignore case the same way while still matching by prefix. This should work in both the including-shops list and the not-including-shops list, so users can find shops by sector however they type it.

In the search string setter, the display text is kept in `_searchString` and `value` is lowercased for matching. Both the `IncludingShops` and `NotIncludingShops` filters test `BoardName.ToLower().Contains(val)`, or a sector name that `StartsWith(val)`. The sector side never lowercases the stored name. A lowercase needle only matches sector names that are already lowercase at their start. Any sector stored with a capital, which is probably most of them, can never match.

I want the smallest change that matches the board-name handling: lowercase each sector name before calling `StartsWith`, and keep the prefix semantics. I could use `StartsWith(val, StringComparison.OrdinalIgnoreCase)`. That avoids allocating a string, but the rest of this code relies on `ToLower()`, both here and in the board-name exclusion checks. Staying consistent keeps the two halves of each predicate comparable under the same culture rules. I won't switch sector matching to `Contains`. The comment deliberately says sectors match by prefix, and I'm keeping that.

The same predicate appears four times: the first-search branch and the refine-from-saved branch, for each of the two lists. All four need the fix, or results will differ depending on which branch runs. The explanatory comment above `value = value.ToLower()` currently says sector names are compared as stored. It has to say they are lowered too. The null guard on `SectorNames` stays ahead of `Any`. I'm not adding a guard for a null entry inside the collection. Before this change `StartsWith` on a null entry would already throw, so lowering it doesn't change that risk, but it is worth a look.

A test should put a shop with a mixed-case sector such as "Electronics" in each list. Searches for "elec" and "ELEC" should both keep it. A search for "tronics" should not, which pins down prefix matching. Board-name matching should keep working, and the cross-list exclusion by lowercased board name should behave as before.